When a default or predefined file upload fails in the file service facade, the WCF client created for that upload is never closed or aborted. It leaks until collected. Failed uploads should tear down their client cleanly and still surface the original exception.

Each upload delegate creates its own client through ClientFactory.CreateFileService and returns it, so the base class can close it afterwards. That handoff only happens on success. If UploadDefaultFile or UploadPredefinedFile throws, the delegate exits before the return, and the base class never receives the client. Nothing closes it, and the channel stays open. A faulted WCF channel also cannot be closed normally, so the right teardown on failure is Abort. I'll wrap each upload call so any exception aborts the client and is then rethrown unchanged. A bare throw keeps the stack trace. On success the client is still returned for the base class to close, as the comments describe.

A single shared helper is possible, but two short try/catch blocks keep the existing structure and the ownership comments accurate. I still need to check what the base class does with exceptions, so nothing there tries to close a client it never received. A test should pin down three things: a throwing upload calls Abort on the client, the original exception reaches the caller, and a successful upload never calls Abort.